Monsters whose stats are set by Boss00 or TrapBox move and stop to attack at the wrong distances. Those callers give speed and atk_distance in units of 100 canvas units, but MonsterBase reads the values as raw canvas units, so such monsters crawl and stop almost on top of the fence. Every monster, default or customised, should walk and attack at the intended scale.

MonsterBase's Update moves the monster left by speed times Time.deltaTime, halved while mushroomTime is positive. It keeps walking while the distance to targetFence is greater than atk_distance. Both values are read directly as canvas units, and the defaults in the stat setup are 30 and 40. Boss00 and TrapBox set these fields in units 100 times larger, so a value like 0.4 there means 40 canvas units. Read as raw canvas units, it becomes almost nothing. I can either make those callers multiply their numbers or make MonsterBase own the conversion. I am choosing the second. The stat values then stay in one convention everywhere, and I only have to edit one file, not every subclass and caller that sets stats. That still needs a check: any other place that writes speed or atk_distance has to use the same scale.

I am adding a private scale constant of 100 and applying it in both the move step and the attack-range comparison. I am rescaling the defaults to 0.3 and 0.4, so a plain monster behaves exactly as before. PushDistance and the rest stay in canvas units, and the doc comment needs updating to say which fields are scaled. A test should spawn a default monster and check that it moves 30 canvas units per second, or 15 while mushroomed, and stops 40 units from the fence. A second test should set the stats the way Boss00 or TrapBox does and check that the distances are scaled by 100.